Folder mirroring loses changes when several file events arrive together. A rename, for example, produces two events close together, and on some runtimes the second is dropped, so the paired folder ends up out of sync. The event handlers are written to see one event at a time. On a runtime that raises each event on its own thread, they find the watcher busy and silently skip whatever overlaps. Every event from the watched folders should reach the handlers, one after another and in order, on any runtime.

Today ActivateSyncPath creates a FileSystemWatcher for the path with our Filter and IncludeSubDir, and wires Created, Deleted, Changed and the other events straight to the handlers. It sets no SynchronizingObject, so the runtime decides which thread raises each event. The handlers rely on FileWatcherBusy to guard against overlap. When two events fire at once on different threads, the second sees the flag set and the event is lost. The two halves of a rename are the obvious case, but any burst of creates or deletes can hit it.

I could put a lock inside each handler, or rework the busy flag into a queue. Either way I would touch every handler and change logic that works when events come in order. FileSystemWatcher already has a hook for this: give it an ISynchronizeInvoke and it marshals every event through that object. So I'll add a small private class whose InvokeRequired is always True. Its Invoke runs the delegate under a SyncLock on itself. BeginInvoke just calls Invoke synchronously and returns Nothing, and EndInvoke returns Nothing. One instance per FileWatcher is set as SynchronizingObject on each watcher, so events from all watched paths are serialized together, not just per folder. The handlers stay as they are.

There are trade-offs. A slow handler now holds up the watcher thread, and every other folder's events wait behind it. The lock is reentrant, so a handler that somehow triggers another dispatch on the same thread won't deadlock. Returning Nothing from BeginInvoke is fine only as long as nothing calls EndInvoke expecting a real result; that needs a quick check. A test should rename a file in a watched folder and assert the paired folder shows the new name, not the old one. It should also create several files in quick succession and confirm every one is mirrored.